The main window's menus and toolbars cannot follow the program's commands. A command today has only an identifier and a way to run, so each button has to be enabled, disabled or checked by hand. Palette toggles also drift out of step when the user closes a palette.

Commands should carry whether they can be run and whether they are on, and tell listeners when either changes, so bound items update themselves. A run should do nothing while the command is disabled, and a run should be able to receive data, such as the text to search. The main window's menu actions also need identifiers the core can run them by.

Right now `ACommand` is almost empty: a protected constructor that takes the identifier, and an abstract parameterless `DoExecute()`. The identifiers class holds a few string constants such as `TakeoffValueModifyCmd` and `ShowPropertiesCmd`. Nothing in the base class says whether a command is available or active, and nothing notifies anyone. That is why the main window has nothing to bind its items to.

I am putting the state in the base class rather than in each subclass. The new `CoreCommand` (a command wrapping an action, with `CheckInGroup` for radio-like tool groups) and `PaletteCommand` (which sets `Checked` from the palette's `VisibleChanged`) both need the same `Enabled`/`Checked` behaviour. UI code wants to see any command through one type. I implement `INotifyPropertyChanged` so data binding works by property name. I also add dedicated `EnabledChanged` and `CheckedChanged` events for WinForms code that prefers to subscribe to one property directly.

One private helper, `OnStateChanged`, raises `PropertyChanged` first and then the specific event, so the two paths cannot diverge. Each setter only raises when the value actually changes, so assigning the same state twice is silent.

`Enabled` starts true and `Checked` starts false. I add a `Locked` flag that freezes `Enabled`: while it is set, the setter does nothing. This lets the core hold a command disabled while other code keeps trying to toggle it. The lock deliberately does not touch `Checked`, because a palette's checked state must still follow its visibility.

For running, I keep the abstract `DoExecute()` exactly as it is so existing subclasses still compile. Next to it I add a protected virtual `DoExecute(object)` whose default just calls the parameterless one. The public `Execute()` and `Execute(object)` check `Enabled` and otherwise do nothing, so a disabled menu item that still fires cannot run its command.

A few smaller members go on the base class so the core can treat every command alike:
- `Tag` carries data for the next run; the search command reads its text from there.
- `CommandId` defaults to `Guid.Empty`, and `PaletteCommand` overrides it with its palette's id.
- `SaveSettings` is a no-op by default, and palette commands override it to remember whether they were open.

The identifiers class gains the main window's command names: new project, open, recent file, close, save, save as, print, undo, redo, cut, paste, delete, select all, preferences, search and so on. I write them as upper-case strings. Lookup in `TakeoffCore` uses an `OrdinalIgnoreCase` dictionary, so the case is not significant. The documents palette id has to be `static readonly`, because a `Guid` cannot be a const.

Elsewhere, `TakeoffCore` builds the viewer, the panels and the palette list, and registers the main window commands. Any existing `ACommand` subclass that declares its own `Enabled`, `Checked` or `Execute` members would now hide the base ones and probably needs a look.

Tests should pin down the following:
- `PropertyChanged` carries "Enabled" or "Checked" and fires once per real change, with nothing raised when the same value is assigned again.
- The specific event fires after `PropertyChanged`.
- Setting `Locked` makes `Enabled` ignore assignments but leaves `Checked` working.
- `Execute` does not reach `DoExecute` while the command is disabled.
- `Execute(parameter)` reaches an overriding `DoExecute(object)`, and the default override falls through to `DoExecute()`.
- `CommandId` defaults to `Guid.Empty`.